The bidding detail page has two problems. First, auto-refresh silently stops for good whenever a single background check fails: one failed request or error ends the refresh for the rest of the visit. It should skip that check and try again on the next interval. Second, when the page is refreshed or reopened, the earlier refresh loop can keep running next to the new one. Separately, a 150-wide control near the top of the page is sized to zero height on non-iOS platforms. It should use its natural height there.

The auto-refresh loop stores a new CancellationTokenSource in the autoRefreshTokenSource field and then reads that field on every pass, both in the while condition and in the Task.Delay call. If the loop starts again, for example from RefreshData, the field is replaced. The older loop then checks the newer, uncancelled token, so it no longer sees the cancellation meant for it and probably keeps ticking alongside the new loop. I capture the source in a local when the loop starts and use only that local inside the loop. The field is still assigned at the same point, so OnDisappearing and RefreshData can still reach and cancel the current loop. Each loop then answers only to its own token.

The second problem is the fetch result. _getData returns null on a failed request or an exception, and the next statement reads data.details without a check. The NullReferenceException faults the loop's task, and because nobody awaits that task, auto-refresh dies without any sign. I skip the tick when data is null, so the loop waits another interval and tries again. I prefer this to wrapping the body in a try/catch, which would also hide real bugs in the comparison logic below. Cancellation still ends the loop through the TaskCanceledException from Task.Delay, as the existing comment says.

Separately, the control with WidthRequest 150 gets HeightRequest 0 on non-iOS. An explicit 0 collapses it. -1 is the framework's "no request" value, so the platform sizes it naturally, and iOS keeps 25. A test should check that a null result from _getData leaves the loop alive for the next tick. It should also check that cancelling the first source stops the first loop even after a second loop has replaced the field.